The guild members test checks the member list, the president role, the flag change and leaving the guild. It never checks the member page's two tabs, basic info and more info. Each tab should show only its own panel, and switching back to basic should restore its panel. Without a check, a regression in that toggling would go unnoticed.

Today GuildMembersFlagAndLeave waits for the member info list (GC2GS_010_010) and asserts the local player is President. It then moves on to the info tab and the flag window. The member sub-window, GUIMonoSubGuildMember reached through GUIWndGuild.instance.wnd.monoGuildMember, has togBasicInfo and togMoreInfo toggles with goBasicInfo and goMoreInfo panels. Nothing confirms that they switch. I'll add the check right after the president assertion, while the member page is open and the list has loaded. The comment above the test also needs a note that the basic and more info tabs each have their own panel.

I loop over more-info first, then basic. Starting with more-info makes a real switch away from the default, and tapping basic afterwards proves the pair is one toggle group that can switch back. After setting isOn I compare both activeSelf values against the expected pair in one assertion, so a panel that is wrongly left visible fails as well as one that is missing. This probably relies on the toggle handlers running synchronously with no ticks needed, which is worth confirming. Ending on basic leaves the page in its usual state for the later info-tab steps.